The hand-written MemoryPack formatters for the Beyond.Gameplay.Actions generic types over LsmPtr and LevelScriptPtr (ListAddUniqueValue, ListAppend, ListRemove, ListRemoveAt, MakeList, ParamOutput, GetLevelScriptPropertyGeneric and their ForMemoryPack wrappers) declare Deserialize with a signature that differs from the base formatter's. The signatures need to line up again so the project builds cleanly against the MemoryPack base class.

Right now each Deserialize override in this file takes its value as a plain `ref`. That applies to the formatter for ListAddUniqueValue<LsmPtr> and to the union formatter for the ForMemoryPack wrapper. The MemoryPackFormatter<T> base probably declares the value parameter as `scoped ref`. An override has to match the base's scoped-ness on ref parameters, so the mismatch most likely produces a compiler error or warning. The method bodies don't need to change. The first formatter still forwards through the union formatter, and the wrapper formatter still returns early when TryReadUnionHeader reports a null header. Adding `scoped` only narrows the ref's escape scope. Nothing in these bodies stores `value` by reference or returns it, so the added restriction costs nothing.

I'm fixing the signature rather than dropping the overrides or suppressing the diagnostic, since the override keyword is what ties these formatters to MemoryPack. The same edit has to go into every sibling formatter: ListRemoveAt, ListAppend, MakeList, the LevelScriptPtr variant of ListAddUniqueValue, GetLevelScriptPropertyGeneric, ListRemove, and ParamOutput. ParamOutput also has a static shared Deserialize helper, and I'll mark that one `scoped` too for consistency. Any nullable-annotated value parameters keep their `?`. Still worth checking: whether any caller passes a ref that it expects to escape. The main test is a clean compile. A round-trip deserialize of a null union header and a normal payload should behave exactly as before.